In GaugeView, the gauge factory methods name their freshly instantiated objects after the prefabs they are cloned from. MakeHpGauge uses `HpGaugePrefab` next to the field `hpGaugePrefab`, and MakeItemGauge uses `itemGaugePrefab` next to `ItemGaugePrefab`. The names differ only in case and suggest the prefab asset itself is being parented and queried. I want the instance variables renamed so it is clear they are the spawned gauge objects. Behaviour must not change.

Right now MakeHpGauge calls Instantiate on the `hpGaugePrefab` field and stores the result in a local called `HpGaugePrefab`. It then takes its RectTransform, parents it to this transform, sets the scale, and finally returns GetComponent<HPGauge>() from it. MakeItemGauge has the same naming problem with the opposite casing: it instantiates `ItemGaugePrefab` into a local `itemGaugePrefab`. That code works, because C# is case-sensitive. But a reader can easily misread these lines as reparenting or querying the prefab asset instead of the clone. It also breaks the usual convention of lowerCamelCase for locals, at least in the HP method.

The fix is a local rename only. I'll use `hpGaugeObject` and `itemGaugeObject`, which say plainly that each is the instantiated GameObject. I'm not renaming the serialized fields. Renaming a serialized field could drop references that are assigned in the inspector unless I add FormerlySerializedAs, and that is a much larger change than this calls for. Each local is used only inside its own method, in the `as GameObject` cast, the `.transform as RectTransform` lookup and the final GetComponent call, so nothing outside the file needs to change. The positioning logic, the charIndex lookup, the null early returns and the list bookkeeping all stay as they are. There is nothing new to test. The existing behaviour of both methods, which return components taken from the new instances, should still hold once the project compiles.